When opening a file that turns out not to be a valid CSPro Production Runner file, the load fails but the application still treats existing unsaved changes as gone. The user then loses the prompt to confirm exit. A failed open should leave the unsaved-changes state as it was.

In the loading routine, changesMade is cleared after the try/catch, next to UpdateWildcardGroups. That line runs whether the load succeeds or the catch for MissingMemberException or IOException reports the "could not be loaded as a CSPro Production Runner file" message. So a failed open wipes the dirty flag even though the current tree was not replaced. The fix is to clear changesMade only on the success path, next to where lastOpenedFilename is set. Clearing it after UpdateWildcardGroups makes no sense for a failed load.

The existing bad-file test should pin this down. It should set changesMade to true before trying the three malformed specs. Then, instead of quitting quietly, it should close the form and expect exactly one "Would you really like to exit?" prompt, answered with Yes. That shows the flag survived every failed load.